Registration rejects first, last and middle names that contain the Cyrillic letter Ё or ё. Names such as Фёдор, Алёна or Пётр show the "no less than 2" error even though they are valid Cyrillic names. Users with these letters in their names cannot complete the form. All three name fields should accept Ё and ё like any other Cyrillic letter.

The validation checks FirstName, LastName (only when IsFromCard) and MiddleName. Each one must be non-empty, pass NameValidator.IsValid, and match the pattern ^[А-Яа-я]+$. That character range looks like it covers the whole Russian alphabet, but it does not. In Unicode, А–Я and а–я are contiguous blocks, and Ё (U+0401) and ё (U+0451) sit outside them. So any name containing those letters fails the regex and gets flagged with AppResources.ErrorNoLessThan2. The comment above the check says names must be Cyrillic letters only, and Ё is a Cyrillic letter, so the current behaviour contradicts the stated intent.

The smallest fix is to add Ё and ё explicitly to each of the three character classes. I prefer that to switching to \p{IsCyrillic}, which would also let in Ukrainian, Serbian and other non-Russian letters and widen the rule beyond what the comment implies. Spaces, hyphens and Latin letters should still be rejected.

NameValidator runs before the regex, so it probably needs a look to confirm it does not reject ё on its own.

Tests should cover each field with names containing upper- and lowercase Ё/ё, such as Фёдор and ЁЛКИН, and expect no error. They should also confirm that Latin letters, hyphens and spaces still fail.